Category data tables should be named with a "P_" prefix followed by the category description. Creating a category called "Fatture" should produce a table named "P_Fatture", not "PFatture". The integration tests in BusinessFile.Tests still expect the old name. The document-archiving test also assumes that PathFile holds an absolute path under the archive folder. It should instead check the relative location the application stores, and find the archived file whether or not the runtime turns backslashes into directory separators. When a save fails, the test should report why.

The data layer is moving from Prefisso.P to Prefisso.P_ for category tables. That covers the CREATE TABLE, the primary key, the default constraints, the temporary-table copy, the drop, and the GetValori reads. Categoria_SavedListedWithItsTable_RefusesEmptyNameAndDuplicateFields queries sys.tables for 'PFatture', so it has to look for 'P_Fatture' instead. The rest of that test, the empty-name and duplicate-field refusals, does not depend on the prefix.

In the archiving test, the current code reads riga["PathFile"] and asserts it starts with the archive folder, treating it as a full path. The stored value is really relative to the archive, in the form "Cartella Indicizzati\Categoria_<code>\...", with Windows separators. I'll assert that prefix using the category code. On a non-Windows runtime without MONO_IOMAP, the backslashes are probably kept as literal characters in the file name rather than used as directories. So the file may exist either as Path.Combine(archivio, relativo with '\' turned into '/') or as archivio + "\" + relativo taken literally. I'll build both candidates and take the single one that exists. Single fails loudly if neither exists, or if both do, which is better than quietly picking one. I want the test to pin down three things: the stored path is relative and carries the category folder, the file content is "contratto 2026", and "Rossi" appears in the row.

The test now calls SalvaDocumento with an out parameter for the outcome text. A bare false from the save gives little to go on, so I'll put esito ahead of Messaggi() in the assertion message. The bypass flag reset by ClsSecurity.SetBypassControlliDocFascicoli(false) stays right after the save. Any other tests or queries that hard-code the old "P"+description table name probably need a look too.